On the shipping booking screen, the Void Booking action stays clickable even when the user has declined to take over a booking locked by someone else, or when the override was refused. Save is already disabled in that state, but Void is not, so a user can still void a booking they do not hold. Void should follow the same enablement as Save.

Right now the actions list gives the Save ViewAction a can-execute delegate that returns CanSave. The comment above it says CanSave stays false when the user declines to take over a locked booking or the override is refused. The Void Booking ViewAction has no can-execute delegate at all, so it is always enabled. The comment even says voiding doesn't check CanSave, relying on the void helper checking the VoidContract role and then saving through PreSave. That leaves Void open on a booking the user chose not to take over. The role check is about permission, not about holding the lock. Whether PreSave itself refuses in that state still needs a look.

The simplest fix is to pass the same (a, o) => CanSave predicate as the fourth argument, matching the Save action. I'll also reword the comment so it describes voiding as gated on CanSave. I'd rather not add a check inside VoidBooking, because a visibly disabled button is consistent with Save and keeps the user from starting a void they can't finish. The VoidContract role check stays as it is. A test should set up the declined-lock and refused-override cases and assert that the void action cannot execute. It should also assert that void can execute when CanSave is true. If the UI doesn't requery can-execute when CanSave changes, the button may show a stale state, so that is probably worth checking too.